Several local variables and one field in the racer class have names that hide what they hold. playerListingList only counts the cars ahead when working out race position. pageSize is the minigun bullet pool size. finalGo holds the selected upgrade strings. The weight-balance loop in the center-of-mass code uses a, b and oopCtr. Reading and maintaining this code takes more effort than it should. I want these renamed to descriptive names with behavior exactly unchanged: same race position, same pool size, same upgrades applied, same center-of-mass adjustment.

This is a rename-only cleanup in mbRacer, and the goal is zero behavioral change. The names are misleading or meaningless. playerListingList is a List<int> that gets a 0 added for each player whose raceCar has a higher mTrackPosition or whose GetResult() is not -1. Its Count plus one becomes racePos, and then the list is cleared. The values don't matter, only the count, so the list is really just "cars ahead", and I'll name it carsAhead.

Switching to an int counter would be cleaner, but it changes the field's role and allocation pattern. I'll keep this strictly to naming.

In the minigun pool setup, pageSize is the number of bullets instantiated, and it also sizes minigunTimers. I'll call it poolSize. The value stays 50 and both uses must change together.

In SetupUpgrades, finalGo is the string array returned by SaveManager.gameSave.GetSelectedUpgrade. I'll call it upgrades. Three things have to move together: the declaration, the null check that returns early, and the eleven indexed arguments 0 through 10 to SetUpgrades. Missing one would not compile, so the compiler guards against a partial rename here.

The weight-distribution block is where the names hurt most. Here a is front / wheelBase, the fraction of the wheelbase ahead of the center of mass, so I'll call it frontShare. b captures the initial value so the code can tell whether the loop moved the center of mass, so I'll call it firstShare. oopCtr bounds the loop, breaking once it exceeds 10, so I'll call it steps. The loop condition stays frontShare < 0.5f || frontShare > 0.6f. When frontShare > 0.6f the code adds 0.3f to mCenterOfMass.z, and the other branch is untouched. The rigidbody's centerOfMass is only reassigned when firstShare != frontShare. After the loop frontShare is clamped to 0..1 and feeds front_weight. I'm leaving front_weight and rear_weight alone since they're already clear.

The edge cases are about keeping semantics. The float inequality check stays an exact comparison. The break still happens after the eleventh iteration, since the check is steps > 10. The clamp is still applied to the final value, not the first one.

Before renaming I need to check that none of the new names collide with existing members of mbRacer. A local called upgrades or poolSize shadowing a field would silently change meaning. I also need to check whether anything else refers to playerListingList. It is private, so only this class matters, but the whole file still needs a search.

Testing should pin down that nothing moved. Race position for a car with a known set of cars ahead or already finished should be unchanged. The minigun pool should still create 50 bullets with a matching timer array. Upgrades should apply identically, and a null selection should still return early. For center of mass, given a starting front share above 0.6, the adjusted mCenterOfMass.z and the resulting sprung masses should match what they were before.